In the job configuration view, the "change to collection or parcel" action is blocked in trigger mode. That is the wrong mode. Pack tracking is where the parcel takes the results of a pack, so that is where the action should be refused. In trigger mode it should be allowed, so users can reconfigure their result analysis.

Right now CanChangeToCollectionOrParcel returns false whenever the operating mode's OpModeType equals EnumOpModeType.TriggerMode. CanChangeToPresentation is enabled only under TriggerMode, which is right, because a presentation analysis belongs to triggered (continuous, one-shot) reading. So in trigger mode the user can switch to presentation but cannot switch back to collection or parcel. The real constraint is pack tracking, where the parcel is fed by the pack's results. The fix is to compare against EnumOpModeType.PackTrackMode instead. I'll also leave a short comment on each guard explaining the rule.

I'm deliberately not making the two predicates mutually exclusive. In modes other than trigger and pack tracking, presentation stays disabled and collection/parcel stays enabled. That looks intended, but I still need to check which other modes the enumeration offers. A test should pin down that collection/parcel is refused in PackTrackMode and allowed in TriggerMode, while presentation stays tied to TriggerMode.